The parcel size check is wrong when only some carrier dimension limits are configured. A limit left at zero is treated as a real limit, so parcels get rejected as too large. An unset limit should mean no restriction on that side, while turning the parcel to fit still works.

In CzyWymiaryZaDuze the check is skipped only when all three settings (Dlugosc, Szerokosc, Wysokosc) are non-positive. Otherwise the three limits go into a list and are sorted ascending, and the parcel's sides are sorted the same way, so the parcel may be turned. A zero or negative limit sorts to the front of listaDozwolonych and gets paired with the parcel's smallest side. Any real parcel then exceeds it, so partly configured limits reject almost everything.

I want each non-positive limit mapped to decimal.MaxValue before sorting. That way it sorts last, pairs with the longest side and never fails. This keeps the sorting and rotation logic as it is. Pulling unset limits out of the list instead would break the pairwise comparison by position. The early return for all-unset stays. The comment above it needs to say that a zero limit counts as no limit. A test should set one limit to 0 and check that a parcel fitting the other two limits is accepted. It should also check that a parcel with a side over a set limit is still rejected.